The choices for the clipboard acquisition rule ("Both", "Only text", "Only image") are hard-coded English strings, so they stay in English when the app runs in another language. They should come from the localized resources, the same way the other settings pages' choices are meant to.

ClipboardAcquisitionRulesViewModel builds its static TextImageRules list from LocaleString<TextImageRule> entries. Each entry pairs an enum value with a literal English label. Because the labels are literals, the combo box shows English whatever language the user picks. The same pattern appears in the sync filter modes, the match modes, the proxy types, the system settings lists and the page titles, and those are being moved to the I18n resource class in the same pass. So I am bringing this view model in line instead of inventing a separate mechanism. I import SyncClipboard.Core.I18n and point each entry at a Strings resource. For Both, I use a key that reads as "text and image", because a bare "Both" label gives translators no context.

One catch is that the list is a static property initializer. The strings resolve once, at first use, with whatever culture is current at that moment. A language change at runtime probably only takes effect after a restart, which is worth confirming. The resource keys also need to exist in the resx files, with translations, or the build fails on the missing Strings members. A test could set a non-English culture before first access and check that the labels match the resource values.